The ImagequalityEngine sources import many namespaces they never use. Some of these come from assemblies outside the project's real dependencies, such as ScreenManagement, CorrectionCommon, Feedback and HardwareCaculator. The import lists should contain only what the code actually uses, so the project builds against a smaller set of references and is easier to read.

The ImagequalityEdit form opens with a long block of using directives. ScreenManagement, Nova.LCT.GigabitSystem.Feedback, Nova.LCT.Correction, Nova.LCT.Gigabit.Tool.DataClass, CorrectionCommon, Nova.LCT.GigabitSystem.BrightnessManageSystem and Nova.LCT.GigabitSystem.HardwareCaculator look like leftovers. I plan to drop them and keep the ones the form probably still needs: ColorGamut, Panel, GigabitSystem.Common/UI/Correction, Message.Client, Newtonsoft.Json and TGProtocol. I'm deleting imports only. Adding aliases or fully qualified names everywhere would be more churn than the dead imports justify.

This is part of a sweep across the project, not a one-file edit. Other files lose DataClass, SupperDisplayConstruct, ProtocolEnum and similar imports. One of them needs a TGProtocol alias, and in LightspotCorrectionTool the mouse-click check has to become `_selectType != SelectType.Point` instead of comparing with `DrawSelectType.None`. The edge case to watch is a type or extension method that resolved silently through a removed namespace. If that happens the compiler will complain, so the test is a clean build of the whole project with no new unresolved symbols, plus a quick check that the lightspot tool's point-click handling still responds.